The elliptic arc code in ArcGIS.Core.Geometry still uses the old enum member names for arc orientation and minor/major selection: OrientationClockwise, OrientationCounterClockwise, kMinor and kMajor. The enums now use different member names, so the methods that move along an arc by distance and split an arc into two segments no longer compile. They need to use the current names while keeping the same behaviour. Clockwise arcs must still step with a negative angle, and each half of a split arc must still get the correct minor or major flag and the original direction.

In the distance-based method, the code works out `angle = distance / semiMajorAxis` and sets a direction from `IsCounterClockwise`. It negates the angle when the direction is clockwise. In the split method, `isMinor1` and `isMinor2` are both set to minor when `_isMinor` is true. Otherwise the code rotates the start and end offsets by `-_rotationAngle` and measures the angle between them. A half is minor when its sweep is less than π: `Math.Abs(num2)` for the first half, and `Math.Abs(_centralAngle) - Math.Abs(num2)` for the second. Both halves are then built through `EllipticArcBuilderEx.CreateEllipticArcSegment` with the same direction. Every enum reference uses the old member names, which the enums probably no longer define. That is why the build fails.

The fix is a straight rename: `ArcOrientation.ArcClockwise` and `ArcCounterClockwise`, and `MinorOrMajor.Minor` and `Major`. I am not changing the geometry at all. I also keep a named `direction` local rather than folding the ternary into the builder call, so the clockwise negation still reads as it does now. Changing the comparisons or the strict `< Math.PI` bound would be an unrelated change, so I leave them as they are.

Other places in the project probably still use the old names, such as circular arc builders and other callers of `CreateEllipticArcSegment`. They need the same rename, and a search for `kMinor` and `Orientation*` should find them. For tests, I want to check four things. A clockwise and a counter-clockwise arc stepped by the same distance should move in opposite directions. Splitting a minor arc should give two minor halves. Splitting a major arc should give a major half whenever that half's sweep is π or more. Both halves should keep the original orientation.